Tests that inherit from the shared test base don't start from a clean first-run state under Mono. There, resetting the settings reloads whatever values were saved before, so one test's saved skins, passwords or tray options leak into the next. Each test should begin with every setting at its declared default.

The base test constructor calls Settings.Reset() and then prepares the registry keys and drive directory. On Mono, Reset reloads the saved values instead of restoring defaults. New tests that set AppPassword, RunMinimized, skins or LicenseKey and save them would then see earlier tests' values. For example, an empty LicenseKey or an empty LockSkin after a cancel could fail because of an earlier save. I can't rely on Reset, so I set each property in Settings.Properties myself from its DefaultValue. That value comes as a string, so I convert it with the type's TypeDescriptor converter using the invariant culture. That way numbers and booleans don't depend on locale.

A property with no DefaultValue gets Activator.CreateInstance of its type. That gives zero or false for value types. For a String it probably fails, since there is no parameterless constructor. Whether any string setting lacks a default still needs a look. A test should set and save a value, then check that a fresh test instance sees the default, for example an empty AppPassword.